When a paperless delivery is finalised, the activity just finishes with Success. The driver never returns to the trip schedule to choose the next delivery, so a whole paperless trip can't be delivered, finalised and uploaded at synchronisation. Finalising should send the driver back to the schedule.

Right now, when the result's Owner is "IsPaperLessDelivery", the handler clears signModel.ReceiverName[0] and calls Finish with actionResultCode.Success. The process flow probably treats Success as the end of the delivery activity. Nothing tells the controller that this was a paperless delivery that should go back to the trip schedule. I'll finish with FORWARD instead and pass an LNGActivityResultBundle whose "IsPaperLessDelivery" entry is true.ToString(). That lets the receiving state send the driver back to the schedule and leaves the plain direct-delivery path alone. I could add a new result code, but FORWARD plus a flag reuses an existing code. Clearing the receiver name stays.

Other places need to change with it. The flow needs an EndOdometerState and an ASKODOMETER case so finalising the trip asks for the end odometer. The controller also has to reset mainViewContext.DeliveryReceipt, or a second delivery in the same flow reuses the first one's receipt. I still need to check how FORWARD is handled for this bundle. The test should take a trip through two deliveries, each finalised with a signature, back to the schedule, and then uploaded at synchronisation.